GameActor, the base class for enemy actors, no longer matches the names its subclasses and callers use. Actors override InitializeFSM and call GetNPCData, the door logic expects actors to open, close and be knocked, and callers need to ask whether an actor is alive or dead and which door group it came from. The shared managers and helpers are also reached through members with unclear names. The project does not build cleanly until GameActor exposes these members under readable names. Its runtime behaviour must stay as it is now.

Right now GameActor reaches its singletons through members with unclear names. The pool is GamePoolManager.grh.grj, particles come from GameParticleManager.grf, sounds from GameSoundManager.grl, and the player from Global.bzm(). Child lookup is Global.ࢲ, the scene is Global.ࢣ(), and the game result is Global.gnn. The gauge pulse tween writes ts.ࡋ and ts.bdr. Subclasses such as BossBombActor now override InitializeFSM and call members like MaxHP, HP, _MyAnimator and ApplyState. PlayerActor calls GetNPCData and OnDamage and reads HP. The base class offers GetAttribute, not GetNPCData, and has no InitializeFSM to override, so those overrides and calls cannot resolve.

The fix is to bring the base class's surface in line with its callers rather than make every caller adapt to the old names. Each access goes through a name that says what it is: Instance on the three managers, FindChildObject, GetPlayerActor, CurrentGameResult, FindGameScene, and from/to on the tween. I rename GetAttribute to GetNPCData and keep GetAttributeNpc delegating to it, so either entry point returns the same _Attribute. MoveDirection becomes Move_Direction to match the spelling other code expects. Deeper members that are still unclear, such as ࠤ, ࠕ, cxd, ࡺ and ࡽ, stay as they are. Renaming those is a wider job across the managers, and leaving them keeps this change to the base class's own surface.

Next come the missing members. InitializeFSM becomes a virtual no-op on the base, because each actor kind registers its own states. The door hooks OnOpenDoor(bool auto_close), OnCloseDoor and OnKnock are virtual no-ops too, so door actors can override them and every other actor ignores them. I considered putting these on a separate door interface. Callers probably treat every spawned actor the same way, though, so empty base methods spare them a type check. DoorID is a plain property backed by a field that starts at 0, and 0 means no door group.

IsAlive needs care. It is true only when HP is above 0 and the current state is not eState.DIE, and IsDead is its negation. That covers two edge cases. An actor whose HP has reached 0 but has not yet switched state already counts as dead. An actor forced into DIE with HP left also counts as dead. The lethal-hit path calls HandleDeath and ApplyState(eState.DIE) in the same branch, so both conditions normally hold together.

Other code has to move with this. Any subclass that overrides GetAttribute probably needs renaming to GetNPCData, or its override will no longer be reached through GetAttributeNpc. Anything reading MoveDirection needs the new spelling, and the manager classes and Global must actually expose Instance and the new helper names. I also need to check whether Global.GetChildObject, which StateMirraAttack uses, is meant to be the same helper as FindChildObject.

Tests should pin down several things. IsAlive must be true for HP above 0 in a non-DIE state. It must be false for HP 0, and false for positive HP in DIE. DoorID must read 0 on a fresh actor. Calling the base door hooks and InitializeFSM must change nothing. GetAttributeNpc and GetNPCData must return the same data. Gauge creation must still set the tween's from to the resized scale and its to at 1.5 times that scale. Init must still stop early when the gauge pool is null.